Computing the average measurement values fails whenever a counted take is missing its LAB, RGB or XYZ value, because the code reads `.Value` on a null. Instead of failing, the averages should be cleared in this case, the same way they already are when there are no counted takes.

Right now the averaging block runs whenever `TakesForAverage.Any()` is true. It then projects `x.LAB.Value` and, probably in the same way, the RGB and XYZ values of every counted take. The existing comment says the empty case is guarded because a seedless Aggregate throws InvalidOperationException on an empty sequence. It does not cover a take that is present but has one of its three values null. `.Value` on a null nullable then throws, so the whole update aborts. `XYZLast` uses `?.` only on the take itself, not on its XYZ value, so a last take with a null XYZ would throw there the same way.

I could skip the incomplete takes, but then each average would be built from a different subset of takes, and that is misleading. I prefer to extend the guard so that every counted take has to carry all three values. Otherwise the existing else-branch clears the averages. I am also updating the comment to match.

Tests should cover three cases. One take with a null LAB clears the averages and throws nothing. All complete takes still average as before. An empty set still clears the averages.